In the video download section editor, a time typed or shown in the current culture's short time format, such as a 12-hour time with AM/PM, is not parsed correctly. Such times should be accepted and read as the intended 24-hour value. Also, changing units while listeners are already detached should not remove them again.

The text-to-time parsing path checks whether the string contains a time separator (the UI culture's, the current culture's, or a literal colon) and then interprets it. A value written in the culture's ShortTimePattern, for example with an AM/PM designator, can pass that separator check but still be read wrongly. Its hour is not normalized, so PM times probably come out as morning times or fail. Rather than teach the existing branch about designators, I try DateTime.TryParseExact with CultureInfo.CurrentCulture's ShortTimePattern first. On success I rewrite the text as "HH:mm" and let the current logic run unchanged. Text that does not match the pattern passes through as before.

In control_BeforeUnitChanged, RemoveListeners runs whenever the value is a SpvDownloadVideoSection, even if the listeners are already detached. I add a check on isListening so detaching happens only once. Tests should cover "2:30 PM" under en-US giving 14:30, plain "14:30" still working, and two unit changes in a row not double-removing.